The template-insert operation takes its transaction table as a data-contract type named `dt`, the same name as the parameter (`ByVal dt As dt`). That makes the signature hard to read and the type awkward to refer to. Template inserts and stock debit/credit batches should share one clearly named type.

Right now TransactionsTemplateInsert declares `ByVal dt As dt`. ItemBranchDebits and StockTrnDatatable in IOperations use `serviceDataContracts.dt` for the same purpose. VB is case-insensitive, so inside a method the parameter hides the type name. Anyone reading the contract also cannot tell the wrapper from its inner DataTable. I'll add a DataContract structure, TemplateData, to serviceDataContracts with a single DataMember `dt As DataTable`, and point all three operations at it. I'm keeping the parameter name `dt` rather than renaming it. Parameter names probably form part of the WCF message, so changing them would move more of the wire shape.

The data contract's name probably changes with the type, so the service references on clients likely need regenerating. The ServiceType1 methods that implement these three operations must change their signatures to match, or the Implements clauses will fail to compile. I still need to check whether anything else uses the old `dt` structure before deciding whether it stays. A test should push a DataTable through TransactionsTemplateInsert and StockTrnDatatable via the wrapper and confirm the rows arrive intact.